The services code has small bits of noise that make it harder to read. There is a stray verbatim `@` prefix on `Environment` in the path expressions that load and save application defaults. There is also a one-use temporary for the serializer type. Sibling services have similar leftovers. I want these tidied so the code reads plainly, with no change in behaviour: the same file location, the same XML format, and the same load and save results.

In the defaults service, the load and save paths build the folder as `@Environment.GetFolderPath(...)` plus the CalmeNix Plc\PortToPort subpath. The `@` there is the identifier-escape prefix, not a verbatim string marker, so it does nothing. It only suggests the author meant a verbatim string, which misleads a reader. I am dropping it from both places. The string literals that follow keep their own `@`, because those are real verbatim strings holding backslashes. In the load path, `Type type = AppDefaults.GetType()` is used once, so I am passing `AppDefaults.GetType()` straight to `XmlSerializer`, as the save method already does.

None of this changes the computed path, the existence check, or the deserialise and serialise calls, so behaviour stays the same. The same cleanup pass touches the zone-loading service. There I drop the empty constructor, the copy-into-a-new-list wrappers, the fully qualified `JObject`, and the `ref` on zone arguments. Those callers and any remaining `ref` declarations still need a look to confirm they compile. A quick round-trip test helps: save the defaults, then load them back and check they match.